The messaging file mixes two jobs. It holds the `FrameHeader` wire-format class, with its marshalled layout and CRC16 check, and it also holds the stream reading and request/response logic. That makes the file harder to read and review. The header should live on its own in the same namespace, with its layout and on-wire bytes exactly as they are now. The rest of the file should drop `using` directives it no longer needs. Stale comments in the frame reader should say what they mean, and small expressions should read cleanly. No behaviour on the wire or in request handling should change.

Right now the top of this file defines `FrameHeader`. It is a sequential, `Pack = 1`, 16-byte layout. It holds the "!MSG" marker, a `FrameOptions` byte, five reserved bytes, a 4-byte payload length and a trailing CRC16. `FromByteArray` and `AsByteArray` convert it to and from bytes through unmanaged memory. `AsByteArray` patches the CRC over everything except the last two bytes. After that come the handlers and the stream loop, which scans for `FrameHeader.FRAME_MARKER`, reads until `FrameHeader.Length` bytes are buffered, and then parses. The header is a self-contained piece of protocol definition sitting inside transport code. I want to lift it out unchanged into its own file in `Galsanor.Messaging`, which already has a nearly empty file ready to hold it.

Moving the class verbatim is the whole point. I don't want to redesign it, for example by turning it into a struct or hand-packing bytes with `BitConverter`. Any change to field order, the marshal attributes or the `Size = 16` declaration would change bytes on the wire and break peers. So the attributes, the Russian doc comment about frame length being a multiple of four, the static `Length` computed from `Marshal.SizeOf`, and the CRC-CCITT polynomial 0x1021 with zero initial value all move as they are. The class stays `internal` (no access modifier) and in the same namespace, so the callers here still compile without qualification. `FrameOptions` is probably defined elsewhere in the namespace. I'll confirm the new file resolves it.

Once the class is gone, `System.Runtime.InteropServices` and `System.Text` are no longer needed here, because `Marshal`, `StructLayout` and `Encoding` were only used by the header. The new file needs `System`, `System.Runtime.InteropServices` and `System.Text` instead. `System.Net.Http` and `System.Runtime.Serialization.Formatters` look unused in this file as well. I'll check the rest of it before dropping them, especially for any `FormatterAssemblyStyle` or similar use. `System.Runtime.Serialization` and `System.Runtime.Serialization.Formatters.Binary` stay, since the message payloads are probably serialized with `BinaryFormatter`.

Two comments in the marker-search loop refer to "hdr.mgk", a name that doesn't match anything in the code. I'll reword them to say "frame marker", which is what the loop actually searches for. The surrounding Russian comments stay.

In the request path, `slot.evnt.WaitOne(reqTimeout.HasValue ? reqTimeout.Value : -1)` is just a longhand null-coalesce. `reqTimeout ?? -1` gives the same int: the configured timeout if set, otherwise -1, which means wait indefinitely. Afterwards the check that a null `respMsg` means the channel dropped still runs the same way. I'll make sure `reqTimeout` really is an `int?` and not a `TimeSpan?`, so the overload chosen by `WaitOne` doesn't shift.

For tests, the main thing to lock down is that the header bytes are identical. That means `FrameHeader.Length` equals 16, the first four bytes of `AsByteArray` are the marker, the CRC in the last two bytes equals `CRC16` over the first fourteen, and `FromByteArray` round-trips payload length and options. A loopback send/receive of a message through the stream reader should still parse, including when junk bytes come before the marker. A request with no timeout should still block until a reply arrives or the channel closes, and one with a timeout should return on expiry as before.